Three small problems in the drawing/measurement control need fixing. First, a pen created in the early-return paint path (the one that draws the margin border lines) is never released, so GDI resources leak on every repaint. Second, when starting a drag, a found area measurement is overwritten by the circle lookup whenever circles are visible, so the wrong measurement gets picked. Third, the long-press right-click treats horizontal and vertical pointer drift unequally, rejecting a horizontal move of exactly the allowed tolerance. All three should behave consistently.

In the paint handler there is an early return after drawing the border lines with a pen. That pen is never disposed before the return, so each paint that takes this path leaks a GDI object. The fix is to dispose it right before returning. A using block would be tidier, but the pen is probably also used in branches I am leaving alone, so a single Dispose before the return keeps the change narrow. I should still check whether the normal exit path disposes the pen too.

In the drag-start logic the measurement is looked up in order: FindArea, then, if circles are visible, FindCircle unconditionally. So a hit on an area is replaced by the FindCircle result, possibly null, whenever IsCircleVisible is true. Guarding the circle lookup with measurement == null keeps the first hit, matching how a prioritized lookup chain should behave. Whatever comes before FindArea probably follows the same pattern and is worth checking.

In OnMouseDownTimerTick, the long-press fires a right-click only if the pointer stayed near the start. deltaX uses a strict less-than against _MaxPointerMove while deltaY uses less-or-equal, so the tolerance is asymmetric. I make both less-or-equal and correct the doc comment, whose example currently reads "2 < 3"; it should read "≤ 3" for both axes. Tests should pin down that a drift of exactly _MaxPointerMove on either axis still fires the right-click and one more pixel does not, and that a drag starting on an area with circles visible selects the area rather than a circle or nothing.